When the wireframe modifier dialog restores the drawing from its saved snapshot (for example after a preview is discarded), line endpoints go back but the lines' local vertex ends stay where the preview left them. Restoring should bring back both, so lines render and behave consistently.

The restore loop in dialogo_ModificadorDeWireframe copies p1 and p2 coordinate by coordinate from dibujoMemoria back into project.dibujo for every line, then goes on to restore the mesh triangles. Each line also carries vertice1 and vertice2, which the preview probably moves together with p1 and p2. Those ends are never reset, so after a restore the line's points and its vertex objects disagree. Anything that reads the vertices afterwards, such as drawing or later edits, would likely see the stale preview positions.

I reset vertice1 and vertice2 from the same snapshot points, using setPoint3d on dibujoMemoria.linea(i).p1 and p2, right after the per-coordinate copy. This keeps points and vertices restored from one source. I still need to check that setPoint3d copies values and does not keep a reference into the snapshot, so a later preview cannot write through into dibujoMemoria. A test should preview a change, restore, and then assert that each line's vertices equal its snapshot endpoints.